Three things go wrong on one database object today. After a Disconnect, calling Connect again on the same object does not give a working connection. After a Connect that fails (for example with a wrong password, error 1045), a retry with the right login still does not connect. And binary parameters (VARBINARY and similar) passed to ExecuteWithParms never reach the server as given, so an inserted varbinary value does not read back as the bytes that were passed. Reconnecting, retrying a failed login and storing binary values should all just work.

The wrapper keeps its active command block in m_dbCmdBlk. Disconnect calls the block's Disconnect and GetMessage but leaves the field set. A failed Connect or GetConnect records Failed in m_return and also leaves the field set. Connect probably builds a new block only when the field is empty, so a second Connect reuses a closed or half-built block. That fits both symptoms: reconnect after Disconnect fails, and so does a retry after a bad password. I still need to confirm how Connect uses the field.

I want the fix to be that the stale block goes away, not that Connect learns to tell whether an old block can be reused. So m_dbCmdBlk becomes null at the end of a successful Disconnect, and after Connect or GetConnect whenever m_return is Failed. Clearing it only on failure keeps the error text readable, because m_errMsg is already filled in. One edge case: the existing comment says Disconnect acts on the current block, which may be a cursor block and not the connection block. I am not changing that behaviour here, only dropping the reference afterwards. SetTransaction has a related problem. On success it never sets m_return, so it returns whatever an earlier call left there. It should set Succeeded itself.

For binary data, the branch that binds Binary, VarBinary and LongVarBinary ignores the incoming data and always sends a single zero byte. The fix is to bind the caller's byte array and keep the large Size for parameters built locally. Other nearby faults go in with this work. ReadBlob, when a reader is still open, opens a second connection from mb_iCnn.ConnectionString, which lacks the password once the connection is open. Cloning the connection keeps the login. The PrimaryKeys schema trimming removes the wrong range, so the key sequence is lost.

Parameter binding may be built in more than one place, one per provider. I need to check every binary branch, not just the OleDb one, so that the test's path really sends the bytes.

The tests should pin down each symptom on its own. The connect test disconnects, connects again on the same object, and must get Succeeded from GetDbUserName. The wrong-password test, after checking code 1045, retries with the right login and must also succeed. The parameter-types test adds a varbinary(10) column and binds bytes 1, 0, 255. The zero in the middle and the 255 catch any truncation or sign trouble, and the full row must compare equal, byte array included. Other suites should cover hex(?) on the bound bytes, ReadBlob with an open reader on a shared connection, SetTransaction right after a failed statement, and the primary key column, sequence and name.